The game's main controller is full of unexplained literal numbers. The modal size 940 × 570 is copied into every dialog call. The ghost fade distance and alpha levels, the start-line height, the grid unit used for XP, the aspect-ratio bounds for the podium camera and the podium jump duration are all bare literals. The level editor, the runner and the utilities repeat some of the same values. Shared tuning values should be named and defined once, and a few cryptic local names should be made readable. Gameplay, layout and XP must behave exactly as they do now.

The controller currently passes 940f and 570f to `ModalManager.Instance().NewModal` in about half a dozen places: the extra-bonus notice, the nickname prompt, the end-of-run message, the best-time prompt, the no-opponent notice and the "Getting opponents..." modal. Ghost visibility is handled by a four-level nested check against `runner.transform.position ± 1.5f`. A ghost inside that box gets alpha .2f, any other unranked ghost gets .4f, and a ghost that has finished gets .6f. Ghosts are reset to y = 0.15f. XP divides the runner's x by 0.512f. The podium camera interpolates the screen ratio between 4.0f / 3.0f and 2.1653333f, and the podium tween runs for 1.0f.

The problem is duplication and meaning, not wrong values. 0.512 is the same number the editor computes as `1024 / 2000f` for snapping. 20, 7, 1.2, 0.5 and 12 are hard-coded in the runner's speed formulas. 600 × 200 appears twice in the screenshot check in the utilities. If anyone retunes one copy, the others silently drift. So I'll introduce one shared set of named constants: modal default width and height, runner sprite bounds, three ghost alpha levels, ground position, snap grid size, the two aspect-ratio bounds, the podium jump time, the runner's speed and timing values, and the screenshot width and height. This file and the editor, runner and utilities will then reference those names. Each constant must keep the exact literal it replaces. In particular, the wide aspect bound stays 2.1653333 and is not recomputed from a fraction, and the grid size stays 0.512. The podium camera's `minValue`/`maxValue` (6.0 and 6.95), the 50f modal argument and the 0.25f fade times used with `LoadScene` are left as they are for now.

I could have restructured the ghost-alpha nesting into a single combined condition while I'm in there. I'll resist that here. Swapping literals for names is trivially reviewable. Rewriting the branching at the same time would mix a behavioural risk into what should be a no-op change. The existing comment already explains the three alpha tiers, so the named values slot into it cleanly.

Alongside this, I'll tidy a few things that hurt readability without changing behaviour. The local `l` holding `LevelStats` becomes `levelStats`, and the loop variable `obj` over `_level.items` becomes `item`. I'll also drop redundant casts. `(float)Screen.width / Screen.height` still divides as float because the numerator is cast. `retryCount.fontSize = 20` converts implicitly, as it did with the explicit float cast. In the other files the pattern is similar: a `GameObject` cast on `Instantiate`, a `Vector3` cast, a `tmp` that becomes `denominator`, and a `magicScalar` that becomes a selection end position.

The edge cases are all about exact equality. `Math.Round(x / 0.512f)` must produce the same integer unit for the same x, so the grid constant must be a float of exactly 0.512. The ghost comparisons remain strict less-than and greater-than against ±1.5, so a ghost exactly on the bound still gets the higher alpha. The start-line reset still preserves each ghost's z, and the opponent setup still uses the character index + 1 for z. The runner's speed formulas must reduce to the same arithmetic: 7 + 13 × energy is the same as min + (max − min) × energy when min is 7 and max is 20.

Worth pinning down in tests: each constant equals the literal it replaced. The snap grid size equals 1024 / 2000. The XP unit count for a known x, such as 51.2 giving 100 units, is unchanged. Ghost alpha is 0.2 just inside the 1.5 box and 0.4 just outside it. The runner's velocity at energy 0 and 1 is unchanged with no pet boosts.